The DVD wizard's first two steps and its authoring step do not behave as expected. In step 1, after an IFO is read, the subtitle track suggested for the new subtitles is the last one already on the disc instead of the first free one. On a disc with one subtitle track it should suggest track 2. In step 2, if the user cancels the second folder dialog, the new DVD's location is not set properly, so it should go beside the temporary folder and never into the original DVD. During authoring, a BatchUpdateIFO that cannot be started is passed over silently. It should show an error, keep the wizard open and skip the success message. Each new wizard should also start fresh, with no demux state left over from an earlier one.

Step 1's handler counts the leading subtitle descriptions that are present on the disc, and the count ends up in i. The comment already says i is the number of leading tracks present; that is also the index of the first free track. Yet cbSubtitleIndex.SelectedIndex is set to i-1, which lands on the last occupied track. With the example DVD's single track, that offers track 1 and invites the user to overwrite the original subtitles. The fix is to use i directly and keep the fallback of 1 when i reaches 32. When no track is present, i is 0, and the old code would have asked for index -1.

In step 2, the first folder dialog sets TempPath. OutputPath is only assigned when the second dialog returns OK. On Cancel it keeps whatever it held before, which is probably a path tied to the original DVD. The folder browser's SelectedPath still holds the first folder after a cancel. So the simplest correct behaviour is to always build OutputPath from SelectedPath, which puts VIDEO_TS beside SC_TEMP. Re-asking the user or aborting the step would also work, but either would change the flow more than this bug calls for.

IsSUPdemuxed is static and is never reset in the constructor, so a second wizard in the same process inherits it. I'll clear it next to TotalDVDSize and InitialDemuxSize and update the stale comment in DemuxDVD. DemuxDVD also gives callers no way to know whether PgcDemux actually started. Returning false when the IFO is missing or the start throws lets authoring react to that. The BatchUpdateIFO call in the authoring sequence still needs a look so that a failed start shows "Error" and stops before the success message.

For the tests, I'll add a typed Get<T> beside the reflective Get so the combo boxes and check boxes read cleanly. The new step 1/2 test needs a PreviewForm, because step 1 reads the IFO through the main window. It answers the file dialog with the example IFO and asserts that SelectedItem is "2". It then answers the first folder dialog with an out folder and cancels the second one with null. It waits up to 60000 ms on pPgc and asserts that OutputPath is out\VIDEO_TS\ and that the folder exists. This relies on MessageBoxes.Answer now feeding paths to file and folder dialogs.

The old missing-tools test called BatchUpdateIFO directly and asserted that the process never started; only its comment said that nothing was shown. That pinned down exactly the silence I want to remove, so that part goes. In its place, a real authoring run points BatchUpdateIFO at a path that does not exist and advances with bNext_Click. It waits for the demux, picks the first language and checks Keep menus. The run must produce exactly one message box, captioned "Error", and leave the wizard undisposed. MuxMan's VTS_01_1.VOB must still be there, showing that demux and mux ran before the failure. The checks for no IFO and no project file stay as they are.

The authoring test also needs updating, because a SUP chosen directly should land as the second stream written even when an entry that is not present comes before it. I'll add an empty SubtitleDescription ahead of the German one, so that skipping entries that are not present is covered while the file keeps its own folder.